The comments in the Story344 cutscene script point to other places in the file by raw line numbers, such as 83, 114, 175, 157, 290 and 332. Those numbers no longer match the code and will drift again with any edit. The references should name something stable, so a reader can find the code being talked about.

Three comments in Story344 cite line numbers. The first, above the loop that disables every listEnmay animator, says each animator is turned back on before its own run. The second, where enamy1's CapsuleCollider2D is disabled before BackPlayerToPosAminXY and Ondie, says the same order is used for enamy2 and boyMain. The third, above the unchained `if (check==1)` tests, says setting check to 2 lets a later test run in the same frame. None of the cited numbers fits the current code; the comment about check == 2 even cites 332 while sitting near line 342. Line numbers go stale on every edit, so they are the wrong anchor.

I'll point to things that persist instead. For the coroutine comments that means step numbers in the cutscene sequence, which still need checking against however the steps are marked in the file. For the Update comment it means the literal condition check == 2 "below". Only comments change, so behaviour stays the same and there is nothing to test. I still need to confirm that enemies are re-enabled at steps 2, 4 and 7 and that enamy2 and boyMain die at steps 7 and 13.